The TLS 1.3 serialization code calls big-endian reader and writer helpers with meaningless names like ykihl, rkxnm and nuioy. Nobody can tell at a glance whether a field is read or written as 16-bit, 32-bit or raw bytes. The helpers should have descriptive names so the wire format is clear from the source.

In KeyShareEntry, PackTo writes the group and the key-exchange length with stream.ykihl and the key bytes with stream.rkxnm. ReadFrom reads the group and length with reader.nuioy. The casts to ushort suggest these are 16-bit big-endian helpers, but the names hide it. The same helpers appear in PskIdentity, the certificate-authorities and PSK-mode extensions, the key-share and early-data extensions, and elsewhere, and a 32-bit pair (onhyf, tjzrq) sits alongside them. I am renaming the methods on PacketStream and BigEndianDataReader themselves to WriteUInt16, WriteBytes, WriteUInt32, ReadUInt16 and ReadUInt32. Adding aliases would leave two names for one operation.

This file only needs its call sites updated. The byte order, the length check against MaxKeyExchangeLength, and the exception message all stay as they are. Every other caller across the project has to move in the same pass or the build breaks, so I still need to sweep for leftover uses. Other opaque members such as dtjxj and pcoid keep their names for now. A round-trip test of KeyShareEntry, from PackTo through ReadFrom, should show that the group and the key bytes are unchanged.